Com_Product still gets its catalog tree from the old "Plugin_Catalog" plugin through "GetTreeByName" and "UpdateCacheByName". Catalog tree loading and cache invalidation are being consolidated under the Com_CatalogEditor component, so the product module should read and refresh its tree through that component like the other modules.

Right now GetTree builds an Engine.PluginManager for "Plugin_Catalog" and calls "GetTreeByName" with ComName, then casts the result to TreeList<CatalogTreeNode> or returns null. UpdateCatalogCache calls "UpdateCacheByName" on the same plugin. Com_Article is being moved off its own source ("Com_Index" with "GetTreeCatalog"/"ClearPaingCache") to "Com_CatalogEditor" with "GetTree" and "ClearTree". If Com_Product stays on the old plugin, the two modules would read and invalidate trees through different components, and a cleared tree in one might not be seen in the other.

I am keeping the method shapes and only switching the plugin name and method names, because the call goes through reflection-style ExcuteMethod and ExcuteMethodNone. That means a wrong name only shows up at runtime. I still need to check that Com_CatalogEditor's "GetTree" and "ClearTree" accept a single string, since Com_Article passes GetClientCatalogPath() and I pass ComName. I also need to check that GetTree returns a TreeList<CatalogTreeNode>, or the cast quietly yields null. A test should load the product tree, clear it, and confirm the reload reflects any catalog edits.